Several game tests drive the game by looking up objects by tag and calling SendMessage on them directly, wrapping those calls in a separate output-capturing helper. I want every step of these tests to go through the host's text commands, so each test reads as one command script and no test reaches into engine objects.

Right now the sound and pop-up tests call GameObject.FindWithTag("SoundManager") or FindWithTag("GameManager") and then SendMessage, sometimes with a string argument such as "missSound" or "MissGui" and sometimes without, as with PlayBouncing. Output is collected by wrapping those calls in Capture, which points Console at a StringWriter. Play is itself a thin wrapper over Capture that loops Host.Command. So there are two ways to drive the game, and only one of them is scripted.

I'll express each message as a host command of the form "send <tag> <method> [argument]" and pass it to Play. That lets me fold Capture into Play and delete it. I still need to confirm that the host's send command resolves the tag, treats the argument as optional so PlayBouncing works, and passes it as a string. Sequences such as several sends, or a wait followed by a send, can go in one Play call, and their output has to concatenate in order. The tests should keep asserting the exact "[sound] ..." text and the pop-up objects, and they should fail if a send is silently dropped.